In the empire economy tooltip, the colonies, diplomatic deals and developments subtotals and the grand total are drawn in the credits color whenever they are zero or above. The per-colony income tooltip's total does the same. Only negative values get a distinct color, so a healthy balance looks just like the credits labels next to it and does not read as a gain at a glance. Non-negative totals should use the game's "positive" color instead. The command points produced figure in the empire command point tooltip should also stop reusing the ships color, so the number stands apart from its label.

Every subtotal line in the empire economy tooltip follows the same pattern. The label is wrapped in `StrColor` with `ColorKey.CREDITS`. The value is formatted with "0.##" and colored `NEGATIVE` if it is below zero, otherwise `CREDITS`. This applies to `singleValue2` for colonies, `creditsIncome` for diplomatic deals, `upkeep` for developments, and `total` from `sWF.GetTotal()`. The colony income tooltip does the same with `upkeepValue`, written the other way round: `>= 0` gives `CREDITS`, otherwise `NEGATIVE`. So a non-negative value always takes the same color as its own label, and the only signal a player gets is "red or not".

The cause is simply the choice of key in the non-negative branch of each ternary. Labels and values share `CREDITS`. The label color is right, because it ties the line to the credits resource. The value color should express sign. The smallest fix is to swap `CREDITS` for `POSITIVE` in the non-negative branch of those five expressions. The labels and the `NEGATIVE` branch stay as they are. The zero boundary also stays exactly where it is: `< 0` versus `>= 0`, so zero counts as positive. I am not touching the detail rows above each subtotal. They use `ColorKey.NONE`, which is a deliberately neutral breakdown, and only the totals need sign coloring.

I could factor the repeated ternary into a small helper that picks a color from a float's sign. It would remove five near-identical expressions. But these lines are long, one-off PushLine calls, and the colony tooltip writes the condition in the inverted form, so a helper would mean touching more than the color. I am keeping the edit local and leaving the expressions inline.

The command point tooltip is a related inconsistency. `TOOLTIP_EMPIRE_CP_PRODUCED` labels itself with `SHIPS`, and colors `single` with `SHIPS` when it is non-zero and `NONE` when it is zero. I am changing the value's colors to `TOOLTIP_WEAPON_STAT_BONUS` for non-zero and `POSITIVE` for zero, so the number no longer blends into its ships-colored label. With this choice a zero production value also gets `POSITIVE` instead of the neutral `NONE`. I need to check that this reads sensibly in game.

Before relying on these keys I need to confirm that `StringEnrichment.ColorKey` defines both `POSITIVE` and `TOOLTIP_WEAPON_STAT_BONUS`, and what each maps to in the enrichment color table. If `POSITIVE` resolves to something close to the credits color, the change gains nothing. Other tooltips that already show a signed credit total with the old `CREDITS`/`NEGATIVE` pattern probably deserve the same treatment for consistency. I will look for them, but I won't expand this fix blindly.

A test should build the empire economy tooltip for a civilization whose colonies, deals, developments and total are each positive, exactly zero and negative. For each subtotal it should assert that the value uses the positive color for zero and above and the negative color below zero, and that the labels still carry the credits color. The colony tooltip needs the same three cases for `upkeepValue`, including the boundary at zero. For command points, one case with zero production and one with non-zero production should pin which key each gets, and that the label remains `SHIPS`.